When a texture or audio source slot in a KGFLocalizedContent's lists is left empty or its asset goes missing, building the lookup dictionaries throws a null reference and stops. Empty slots should be skipped so the remaining entries still get registered and localization keeps working.

Right now the method loops over itsDataKGFLocalizedContent.itsTextures and itsAudioSources. For every element it reads .name to build an ID with KGFLocalizedEditorUtility.GenerateLocalizedContentID, then adds the entry to itsDictTextures or itsDictAudioSources. These are serialized lists edited in the inspector, so a slot can easily be null, either left unassigned or pointing at a deleted asset. In that case .name throws, the loop stops, and every entry after that slot is never registered.

The simplest fix is to check each element for null and skip it. Unity's overloaded != operator also catches destroyed objects, so I prefer that check over cleaning the lists in the editor. Duplicate names would still throw on Add, but that is a separate issue and I leave it alone here. A test should place a null between valid entries in each list and confirm that both dictionaries contain only the valid ones.